The hero class is hard to read and review. Talent lookups and skill-type checks use bare numbers such as 2, 4, 5, 6, 7, 9, 10, 11, 13 and 22, so nobody can tell which stat each index refers to without cross-referencing tables. Local names are cryptic or misspelled (tprv, b, p, bstr, titorial, criticialDamage), and several methods build throwaway temporaries just to return or add them. I want the file cleaned up so names say what they hold and buff/talent indices are self-describing, with no change to gameplay numbers or behaviour.

Right now the stat getters all use the same pattern. They read a talent value with GameDefine.Define._talentPoint.At(n) into a local called tprv, and they add it if it is positive. The index n is a literal: 10 for attack speed, 2 for attack, 4 for health, 11 for health regen, 5 and 6 for critical rate and damage, 7 for avoid, and 9 for gold. The army attack-speed method also compares BuffType against 22 and 13, and right after that calls isRunSkill with eBuffType.ArmySelfAttackSpeed and eBuffType.StormSword. So the code already treats those numbers as members of eBuffType without saying so. The same enum also names every in-game buff lookup next to the talent reads.

I plan to cast the matching eBuffType member to int in place of each literal, so each index reads like the buff it belongs to. I won't add a separate set of talent-index constants. The enum is what the neighbouring lines already use, and a second table would be one more thing that can drift out of sync. The risk is that this is only behaviour-preserving if each member's underlying value equals the literal it replaces. For example, AttackSpeed must be 10, Attack_Percent 2, HealthRegen 11, ArmySelfAttackSpeed 22 and StormSword 13. I still need to check each one against the enum declaration before committing. If any one differs, that lookup silently reads a different talent slot. If the talent array turns out not to be indexed by buff type after all, I should keep that literal instead.

The rest is purely local. I'll rename tprv to talentPoint, b to pos in the blow-back update, shockPos to outPos in the OutBattle movement, and onfly to once. I'll also rename the p parameter of SetDamage to damage, bstr to action, str to prev in the evolution skin swap, and prefab to hitef for the pooled hit effect. Spelling fixes are titorial to tutorial and criticialDamage to criticalDamage. Parameter renames such as SetDamage's could matter to callers that use named arguments, so I should search for those. Positional calls are unaffected.

The redundant temporaries go too. The healthRestorePoint getter already gets an int from .Int, so the cast goes. GetPosition and the DPS method can return their expressions directly. I'll drop the add = 100 locals and the restorePoint temp, and loop on lv directly. ATTSPEED_FACTOR can be used directly inside its own class instead of copying it into a factor local. None of these change evaluation order or types in a way that matters. In the DPS return, the cast to long and the +0.5f rounding stay exactly as written. In SetDamage, the shield cut still runs before the wing cut, and both still clamp at zero.

Edge cases to keep in mind are the ones the comments already document. Negative talent values must still be ignored. A dead hero must still return early from SetDamage. The triangular sum must still give zero for lv of zero or less, which holds because the loop bound is unchanged in meaning. The critical path must still double on a super critical.

A test should pin down the numbers rather than the names. Set known talent values at each slot, then assert that the attack speed, attack, health, regen, critical, avoid and gold getters return the same results as before. Also check that the army attack-speed bonus applies only for skills whose BuffType matches ArmySelfAttackSpeed or StormSword. A SetDamage case of 1000 with a 30% shield and 10% wing should still land at 630.